Callers that only need a read lock still have to spell out ReadWriteEnum.Read every time they call TryLock. The same goes for overrides such as the one on StructureRecord. Read should be the implied mode. Separately, the read-only failure path names its exception type through a long, fully qualified path. That path should resolve cleanly from inside the db namespace.

Today TryLock on the base record takes readWrite as a required parameter, and only BlockReadLog is optional. I want a bare TryLock() to mean a read lock, so I am making readWrite optional with a default of ReadWriteEnum.Read. StructureRecord overrides TryLock, and VB requires an override to match the optional parameters and defaults exactly. That means its signature has to change in step, and any other subclass that overrides TryLock probably needs the same edit, which I still need to check. Existing callers that pass both arguments are unaffected.

In the write path, when mybReadOnly is set, the method throws elvobex.manager.ex.ReadOnlyException. I am shortening that to ex.ReadOnlyException. This depends on "ex" resolving to the same namespace from within db, so I need to confirm it does not bind to some other ex. A test should call TryLock() with no arguments and assert that a read lock is taken. It should also lock a read-only record for write and expect ReadOnlyException.